The patient entity mapping has fallen behind the database and the repository code that uses it. The two "last RF lookup with M25.1/M25.2" fields are mapped as timestamps, but they are really yes/no markers, so reading or writing them fails or loses meaning. The entity also has no way to record that a patient was merged into another patient, when that merge happened, or the RefToParent of the patient's last M25 conversation. The merge, export and M25 code needs these values on the patient row. The mapping should match the schema so that this code can read and store them.

Today the patient entity declares _LastRfLookupWithM251 and _LastRfLookupWithM252 as DateTime? and maps them with DbType "DateTime". The rest of the code treats these markers as flags: whether the last RF lookup was done with M25.1 or M25.2. I will make both the backing fields and the public properties bool? and map them as "Bit". The property bodies keep the usual SendPropertyChanging/SendPropertyChanged pattern, so only the types and attributes change. Every caller that assigned or compared a date to these properties will stop compiling. That is the main thing to chase through the project. I need to check each use and turn it into a true/false assignment. I should also check that the database column really is bit, probably through a migration script elsewhere.

The merge support needs two nullable columns on the patient. MergedPatientId, a UniqueIdentifier, holds the surviving patient's id on the absorbed patient. MergeDate, a DateTime, records when the merge happened. I keep them nullable because most patients are never merged, and null plainly means "not merged". PatientRepository.MergePatientsDb should set them, and the exporters should skip rows where MergedPatientId is set. I want to document that intent on the property so whoever reads the entity knows why the field exists. A merged flag plus a separate lookup table would be a heavier alternative, but storing the target id directly on the row is enough for both the filter and any redirect.

RefToParent is a string mapped as NVarChar(MAX), which matches the free-text nature of the M25 reference. PatientRepository.GetRefToParent reads it. Caching it on the patient avoids a search of the M25 message rows each time. It stays null until the patient has had an M25 conversation.

Alongside this, the cave entity gains a non-nullable DeletedCave bit. With it, ConvertToCaveInfo can leave out deleted entries that M25.1 need not carry again. The repository is also being split into partial files that rely on these columns. I must also make sure the schema scripts add MergedPatientId, MergeDate and RefToParent and change the two RF columns. Otherwise LINQ to SQL will fail at query time, because the mapping would name columns the database lacks.

Tests should pin down several things. First, a patient round-trips with LastRfLookupWithM251 and LastRfLookupWithM252 as true, false and null. Second, merging two patients sets MergedPatientId to the survivor's id and MergeDate to the clock's time on the absorbed patient only. Third, the exporters skip merged patients. Fourth, RefToParent persists and returns unchanged. Fifth, setting a property to its current value raises no change notification.